The scene builder makes the game scene's player with no gun, scope or bullet prefab set. In the real project the player's inspector holds the starting gun, scope and bullet as its defaults, so the built scene falls short of the editor's. The HUD's score stars are also made fresh rather than copied from the project's star prefab, which is what the menu's battle screen uses. The game scene should match the editor: the player defaults to the first (unlocked) items, and stars are copies of that one prefab. It should also stop leaning on the menu scene's builder for general parts.

Right now `BuildPlayer` takes no arguments. It creates the `ShootingPlayerController` with its camera rig and gun mount, but it never sets `gunControllerPrefab`, `redDotPrefab` or `bulletPrefab`. Those fields stay empty, while the asset lists in `GameAssets` already hold two guns, two scopes and two bullets, the first of each unlocked from the start. The fix is to pass `assets` into `BuildPlayer` and assign `guns[0]`, `scopes[0]` and `bullets[0]`. The index-0 choice rests on `GameAssets` keeping that order, and its comment says the first is the unlocked one. If any list were ever empty this would throw, but the constructor fills each list before the scene is built, so I'm not guarding against that.

The stars on the score slider come from `GameAssets.Star`, a factory that builds a star under a parent. `GameAssets` now keeps a single `star` prefab, "a star image that can be grayed", and the menu's battle UI is switching to `Object.Instantiate(assets.star, ...)`. The HUD should instantiate that same prefab under `scoreSlider` and put the scale tween on the copy. Because the tween is added to the instance and not to the prefab, the prefab under the inactive root stays clean, which matters because three copies are made.

Several helpers this file calls live in the wrong place. `Canvas()` and `AudioManager()` are used through `MenuScene`, and `Tween` through `GameAssets`. None of them is specific to the menu or to the asset set. They are moving into `Designer`, so here I can call them unqualified like `Add`, `Child` and `Set`. I'll call them from `Designer` and not copy the code into this file, so the two scenes keep sharing one canvas and one audio manager setup.

The HUD repeats the same scale tween from `Vector3.zero` to `Vector3.one` on the wind UI, the score HUD, the round text and now each star, and usually wants the GameObject back. A small local `Pop` that wraps `Tween` and returns `.gameObject` makes those lines read as what they are. The FieldOfView tweens on the two cameras stay as direct `Tween` calls with 45 at both ends, since they aren't popups. I'm keeping `Pop` private to this file because the menu scene doesn't use this pattern in the parts I'm touching.

The booster button loop currently puts `UI_GameUI_GameBoosterUI` on the button first, then `GUI_Materials`, and reads the button back through `GetComponent<GUI_Button>()`. I'll keep the `GUI_Button` that `Button(...)` returns in `buttons[i]` and use it directly. `GUI_Materials` goes on before the booster component, which probably matches the component order in the real prefab. That order may matter to whatever reads these components, so it still needs a look. Assigning `button`, `booster`, `countUI` and `countText`, and later wiring `clearWindButton`, `maxZoomButton` and `scoreBounsButton` from `buttons`, stays as before.

A test should build the game scene and check three things. The player's three prefab fields must be the same objects as `assets.guns[0]`, `assets.scopes[0]` and `assets.bullets[0]`. Each of the three `ui.stars` must be a `Cyvotor_TweenRuntime` on an instance parented under the score slider, not the `assets.star` prefab itself, with one Scale tween from zero to one. Each booster button must carry `GUI_Materials` and a `UI_GameUI_GameBoosterUI` whose `button` is that same `GUI_Button`. It's also worth checking that exactly one Canvas and one AudioManager exist after the build, to catch a slip when the helpers move.